The list elements' editor calls and related workout code use ExerciseDataType and related enum values that no longer match the names the enum types now define, so the code does not build cleanly. Every reference should use a current value, so editors keep opening as before.

This text list element opens the inline editor in two places. One is the focus path, which first sets _editorIndex to 0 and then opens on _editableAreas[0]. The other is the hover path, which opens on _overArea when _areaIndex is 0. Both pass ExerciseDataType.HtmlText. That member probably no longer exists in the enum. The sibling elements have the same problem with Headline, Name, Text, ResizeText and List, which become Titel or Custom. For a free-text area, Custom is the closest current value, so I use it in both calls rather than inventing a new member.

Both calls must change together. Otherwise the focus editor and the hover editor would treat the same text differently. The ordering stays as it is: the index is set before OnShowEditor so edits still reach Text. A test should check that focus and hover both open the editor with the Custom type on area 0, and that the edited text comes back into Text.